Call sites elsewhere in the project call AdaugVariantaInDeviz with only the command, decont, estimate, variant, position and level, and leave out the resource-list flag, price base and calculation string. Those calls should work, and callers that pass all arguments should behave exactly as before.

Right now AdaugVariantaInDeviz takes addResLista, codBazaPret and sirCalcul as required ByVal parameters. Every caller has to pass them, so the shorter calls fail to compile. The function builds the article row for the variant, with Tip 'A' and DistantaParcursa 1, copies its recipe and returns the group code. None of that needs to change. I could add an overload that forwards to the full version, but Optional parameters are the lighter fix, and the same approach is being used in utilEdDev, utilCalculDecontDeviz and utilDB for the same problem.

The defaults have to leave the behaviour neutral: False for addResLista, so no resource list is added, 0 for codBazaPret and "" for sirCalcul. How the body treats a zero price base or an empty calculation string still needs a look, because it probably inserts or filters on them. A test should check that a short call and a full call with these default values give the same rows and the same group code.